The level-end screen and the first-time tutorial are barely covered by tests. The fire test accepts any star count from one to three and never checks which star images appear. Nothing checks that a finished play-area tutorial stays hidden when a level is loaded again. I want tests that pin the exact rating for a hurt but timely finish, check that the screen shows exactly those stars, and confirm a finished tutorial does not come back.

In the last-kill test, the only check on the rating is that `1_STAR` falls between 1 and 3, so a broken rating rule would still pass. The star images in `Board_sc.StarDisplay` are never looked at. Per the new comment, a finish in time with health below 90 earns two stars. So before the last shot I call `ApplyDamage(20)` on the `MainPlayer`'s `playerhealth`, which probably drops it below that line. Then I assert `1_STAR` is exactly 2 and that the display reads on, on, off. `StarDisplay` is indexed, so I read each `activeSelf` through a small `Select`, which needs `System.Linq`.

A check on `activeSelf` only means something if the test scenes start those objects off, the way the real scenes do. So the scene setup must also treat the stars and the tutorial panels as hidden. For the tutorial, I extend the `FirstTimeDemo` test. After the flag reaches 1, it reloads "boat map night" and asserts that no `GameObject` field of `FirstTimeDemo_PlayArea` is active. A helper that lists a script's active `GameObject` fields by name keeps that check to one line. It handles single fields, so the star array still needs its own per-index check. The upgrade tutorial gets the same reload check alongside this, and clicks need the scene's pending `Start` calls to have run first.